The picture-book code looks up its data proxies and config tables by bare integers. The mission proxy is 208 and the profile proxy is 200. The tables are 45 and 46 for lesson and card config, and 52 and 53 for module main and module card config. Other pages do the same with other numbers for tables and notices. No one can tell what a call fetches without checking elsewhere, and a wrong number fails quietly. These lookups should use shared, descriptively named identifiers across the game code. Runtime behaviour must stay exactly the same.

In this class the lesson initialiser, `LoadConfig`, `GetModuleProxy` and `UpdatePookUnlock` all pass raw integers to `ApplicationExtensions.GetDataProxy` and `mProxyEnMissions.GetTabelModel`. The mission proxy id 208 appears three times. The profile proxy id 200 appears once. Table ids 45, 46, 52 and 53 each appear once. Only the Chinese comments and the variable names hint at what the first two tables are. There is nothing wrong with the values; the trouble is that they are scattered and unexplained. The same 208 and 200 also appear in the letter-data class, the video game page, a lazy proxy getter and the song menu page. Those places also use table ids such as 6, 7, 15, 23, 39, 42, 48 and 50, and notice ids 3216, 3217, 3096 and 410.

I want one set of named constants that every call site refers to, so each number is written down in one place. I could wrap each lookup in a small typed helper, such as a method on the mission proxy that returns the lesson table. That would mean touching the proxy API and every caller's types. Swapping the literal for a named constant keeps the existing call shapes and is easy to review. Renaming a proxy or table later then becomes a single edit. Each name has to map to the exact number it replaces, 208 for the mission proxy, 200 for the profile proxy and so on. A mismatch here would load the wrong table or proxy. In `LoadConfig` a missing table only makes the method return early, so that would show up as missing content rather than a crash.

One literal in this file is not an id of the same kind. The `2` passed to `GetChildCourseProgressData` is a course argument, not a proxy or table id, so I leave it alone. The same goes for the notice and table numbers in the other files: the register and unregister calls for the back notice must use the same name, or the self-unregister in `LessonBack` stops working. The song menu page compares `body.Name` against 410 and also sends 410 through `Notify`. Both sides must use the same constant. The comment there still says "Notify(410)", which is fine as documentation.

No new behaviour needs testing. What a check should pin down is that every named value equals its old number. A smoke run should also open a picture-book lesson, the module list, the video game and the song menu, to confirm the tables load and the VIP and unlock paths run as before.